The study editor can only save a study back under its own name. There is no way to branch an existing indicator or strategy into a new one from the editor: users must create an empty study and paste the text by hand, then fix the name inside the code. We want a Save As command for the editor. It asks for a new name, refuses names that are empty, invalid or already taken, and stores a copy of the same type with the name in the text updated. The editor then continues on the copy, which is left uncompiled.

Right now AbcEditor handles EditorCommand.SaveTechnique. It is enabled only when the document is modified and the study is not built-in, and it writes to the same study. Nothing gives a renamed copy. A copy of a built-in study is a natural way to start from one, so Save As should stay enabled even for built-in or unmodified studies. The only precondition is that mainForm is present, because the name dialog and validation depend on it.

For validation I use a small dialog. On OK it calls the main form's existing name check (NoOp with the name and the source type). That check throws ApplicationException after it has reported the reason, so the dialog just stays open in that case. This keeps the rules for allowed names in one place.

Once the name is accepted, I clone the study with a new StudyID of the same type and mark it not compiled. Its text is the current buffer, not the saved text, so unsaved edits carry over. StringReplacer swaps the old name for the new one. The copy is added to the server, the document text is set to the copy's text and marked unmodified, and the editor is rebound to it.

The original study is left as it was. Edge cases: the user cancels, which returns early; the user keeps the same name, which the main form's check should refuse as taken; and whitespace around the name, which is trimmed.

A test should check that after Save As the editor shows the renamed text and is unmodified, and that the server holds both studies with the copy uncompiled.